Sales order PDFs for orders without line items show zero totals, even though the order header carries a net amount, discount and VAT rate. The totals should match what the order is actually worth, consistent with the invoice drafted from such an order. Also, when a priced table runs onto a further page, the rows continue with no column captions, which makes multi-page documents hard to read. The captions should appear again at the top of each continued page. While touching the invoice export, the invoice-type matching should use the shared invoice type codes instead of repeating string literals.

ExportSalesOrder builds its totals by passing order.Items, projected to quantity, unit price and VAT rate, to MoneyMath.Calculate along with order.DiscountAmount. When an order has no items, that sequence is empty, so the subtotal, VAT and net amount all come out empty or zero, even though the order header holds NetAmount, DiscountAmount and VatRate. The invoice drafted from such an order is probably priced from those header fields, so the two documents disagree. I still need to confirm exactly how the drafting code does it.

I'll materialise the item tuples into a list and, if it is empty, add a single synthetic line: quantity 1, unit price NetAmount plus DiscountAmount, at the order's VatRate. Adding the discount back matters because Calculate subtracts DiscountAmount itself. Passing only NetAmount would apply the discount twice. This change affects only the totals. The priced table still comes from order.Items, so no phantom row appears in the table, and HideItemsTable behaves as before. The doc comment should describe the header-priced fallback.

The table code in Row already starts a new page when y + height exceeds bottom. After NewPage the data row is drawn straight away, with no captions above it. I'll repeat the header there by calling Row again with the localised sheet.Columns and header: true. The call has to be guarded by !header. Otherwise a header row that overflows would recurse into itself. The same guard means a header row that itself triggers the break simply moves to the new page without being duplicated. The repeated header advances y before the pending data row is drawn. I assume NewPage resets y to the top margin, so the row plus header fits unless a single row is taller than a page. That is an existing limitation.

In ExportInvoice, the switch on InvoiceType uses "Prepayment" and "Partial" literals. I'll switch to the InvoiceTypeCodes constants, assuming their values match; that needs a quick check.

Tests should pin down three things. First, an item-less order with a discount gets totals equal to the header's net amount plus VAT at VatRate. Second, an order with items is unaffected. Third, a long table repeats its caption row exactly once per continued page and never recurses.